In the main form's partial classes, several small wrapper helpers have vague names. GetFormValue returns the application icon, ApplyFormValue sets a form's icon, and SetDialogValue sets an OpenFileDialog's file name. A reader has to open each helper to learn what it does. The helpers should have names that describe their actual effect, and every call site should keep working exactly as it does now.

The helper block is made of one-line wrappers, and most of them are already named for what they touch: SetDialogFilter, SetDialogTitle, StopTimer, SetMenuItemVisible. Three are not. GetFormValue returns Resources.AppIcon, ApplyFormValue assigns form.Icon, and SetDialogValue assigns dialog.FileName. "Value" gives no hint of which property is involved. SetDialogValue is the most confusing one, because it sits beside SetDialogFilter and SetDialogTitle and is used together with GetDialogFileName. I could inline these helpers. However, the rest of the file keeps the same wrapper style, so renaming them to GetAppIcon, SetFormIcon and SetDialogFileName is the smaller and more consistent fix. Their bodies and signatures stay exactly the same.

The methods are private static members of the partial frmMain class, so every caller lives in frmMain's other partial files. Known callers are frmMain_Load, which sets the icon, and the image-open path, which clears the file name before ShowFileDialog and again when it does not return OK. Each of these callers needs updating. I still need to search the project for any other references to the old names. A test only has to confirm that the form still shows the app icon on load and that a cancelled open dialog leaves FileName null. The same tidy-up also renames vague handler parameters and locals in other partials.